When the snake dies and a run should end, there is a frame-ordering problem in the scene that is built in code. GameController's per-frame logic can run before the snake has registered the game over, so it reads a snake with no parts left. The wanted outcome is for the end of a run to always be detected by the snake before GameController looks at it in the same frame. The scene's ordering comment should be kept accurate.

Scene.Build creates the managers in a deliberate order. The comment says Awake and Start follow creation order, and Update follows it as well. Today the camera, GameController, UIManager and DailyMission are all created before the Snake object and its SnakeMovement. That means in any frame GameController's Update runs before SnakeMovement's Update. SnakeMovement is where SetGameover is called when the run ends. So in the frame where the last part is lost, GameController can see an empty snake before the game-over state is set. The cause is only the creation order.

I'll move the whole Snake block (tag, position, AudioSource, SnakeMovement) to the top of the manager section, ahead of the camera and GameController. I don't want to add guards in GameController, because the ordering already carries meaning here and the file documents it. Moving the snake first is only valid if its Start reads no other script, and especially not GameController._instance, which is set in GameController's Start. Per the comment I'm writing, that holds, but I should check SnakeMovement's Awake and Start to confirm. The snake parts, which do read _instance, are separate objects, so they keep working. The `sm` variable is still declared before any later use. A test should run a game until the last snake part is lost and check that GameController never handles a partless snake before the game over is set.